In the rewarded-video dialog, when the player taps watch but there is no network, or the video turns out to be unavailable, the add-steps or add-time caller is never notified. The game waiting on that result can hang or stay in a pending state. It should be told that nothing was watched, so it can continue without granting a reward.

Today onWatch pops the dialog and then, in the pop callback, either sends a net-error tip and returns when networkReachable is false, or sends ZGA_CheckRvAvailability and only acts when available is true. The existing comment admits that on both failure paths the add-steps and add-time callback is never called. For those rv types, m_extra probably holds a System.Action<bool, int> that the caller relies on to learn the outcome, so silence leaves it waiting.

I'll add a small helper that, only for ZAdLogic.RvType.addSteps or addTime, casts m_extra to Action<bool, int> and invokes it with false and 0. I call it from both failure branches and update the comment. A type check with a null test keeps other rv types, and extras of an unexpected shape, untouched. The success path stays as it is, because ZGA_ShowRv still receives GetExtra() and presumably reports the real result. Tests should check that the callback fires exactly once with false when offline or when the ad is unavailable, and never fires for other rv types.